The control's IsValid change notification and its Init and PrepareToRelease entry points must go through the exception-logging Fire and Invoke helpers no matter which namespaces are imported. Right now that depends on import and overload resolution. Unused imports should also be cleaned out.

Today the control calls this.Fire(OnIsValidChanged) in the IsValid setter. IDtmActiveXControl.Init and PrepareToRelease call this.Invoke with a method group. These calls only reach the exception-logging helpers if they bind as extension methods, and that binding depends on the imported namespaces. A control type probably has its own Invoke, which the compiler prefers over an extension method. So dropping an import such as BelneVel.Dtms.Base.DataTypes, which this file no longer needs, can silently change which method is picked or stop the file from building.

I cast to IExceptionLogger at each call site. This makes the target explicit and does not depend on the import list, and I leave the extension helpers as they are. The cast is only sound if this class really implements IExceptionLogger, which I still need to confirm. I also want to check for other this.Fire or this.Invoke call sites in sibling controls. A test should show that an exception thrown inside Init is logged rather than escaping to the frame, and that changing IsValid still raises OnIsValidChanged.